Loading a save file reads back whatever objects the file holds, even ones that are not part of a save. A file holding, say, a plain list of strings should not be read back as a save. The game should turn such a file down and start fresh, just as it already does for a file that is not a save at all.

Right now the load path builds a plain BinaryFormatter and calls Deserialize on the file. It then casts the result with "as SaveData". Every type named in the file is instantiated before that cast runs. A file holding some other graph, like a List<string>, deserializes fine and leaves playerSaveData null. Calls such as CanContinueGame probably then fail instead of the game booting fresh. Checking the type of the result afterwards comes too late, because the objects are already built by then. So I'll give the formatter a SerializationBinder that resolves each type name against the assembly of SaveData. It accepts only the types a save is made of, or arrays of them, and throws a SerializationException for anything else. That exception should land in the existing try around the load, which probably takes the fresh-start route.

There are edge cases. Framework types such as List<T> won't resolve in the game assembly, so the binder rejects them. I need to check that no save type holds a generic collection, or real saves would stop loading. Primitives and strings are probably never passed to the binder, but I should confirm that. The file also needs System.Linq and System in scope for Contains and Type. A test should write a List<string> as the save, then check that the next boot starts fresh.